On an entity's form, when an attribute is language-specific (the entity's Name, for example), the caption label of that field is meant to open a form for editing the text's translations. Nothing verifies today that clicking the label opens the "Übersetzungen für Name" form, or that values typed there reach the object. This behaviour needs a regression test.

The test class already has helpers: attributeOf looks up an attribute by entity and technical name, byName finds objects, and there are form helpers such as pump, find, all and type. Among the tests visible here, none covers language-specific attributes. My assumption is that when an attribute's LanguageSpecific flag is set, the form view shows a DevExpress HyperlinkLabelControl as the field's caption, and clicking it opens a separate ObjectForm with the translations. I still need to check that assumption against the view code.

The test sets LanguageSpecific on the "entity" Name attribute and writes it to the database. It then shows the "user" entity in the "entity" FormView and finds the single hyperlink label under the "Name" field. To click it I call Control.OnClick by reflection, since a real click would depend on mouse events. After pumping messages I look up the open form whose title contains "Übersetzungen für Name", type "member" into its only StringWidget, and assert that entity.Name becomes "member". This shows that the translation form edits the same object and that the change propagates immediately.